Double-clicking a book in the list while another book is still loading can leave the text box showing a mix of both books, or the new book only in part, and a wrong status. The chosen book should always appear in full, with the load-complete status.

Today the double-click handler sets TxtIo.IoState to false if a load is running, sleeps for 700 ms, and then starts a new OpenTxt thread on the same text box. Nothing makes sure the old thread has ended. A long book can still be writing through SetForm when the new load starts, and its finally block can clear IoState after the new load has set it to true. The result depends on timing. A longer sleep would still be a guess and would freeze the form. So I keep the load thread in a field, _OpenTxt, and wait for it to end before starting another. A plain Join on the UI thread would deadlock, because the worker updates controls through Invoke. I therefore Join in short steps and call Application.DoEvents in between. The wait has to cover the case where no load has run yet (the field is still null), and a thread that has already finished returns from Join at once. The comments that say a double-click starts without waiting need updating too.

The test starts a long book, waits until some text has appeared, then double-clicks a short book. It checks that the text box holds exactly the short book and that the status reads "文件加载完成！".